The model's JSON uses PascalCase keys such as "BaseCurrency" and "Rate", unlike the camelCase that JSON consumers usually expect. ExchangeRate and the other model classes should write and read camelCase keys, so that every object in the model has one consistent JSON shape.

ExchangeRate binds its internal fields to explicit names through JsonPropertyName: "BaseCurrency", "Currency", "Rate", "Date" and "Fixed". A global camelCase naming policy on the serializer options would not help, because an explicit JsonPropertyName overrides any naming policy. So the attribute strings have to change, and the same goes for every other ModelObject subclass, including AcctAsset, Paymt, Invoice, OutboxOrder and the portfolio classes. I use one mechanical rule everywhere: lowercase only the first character. That gives "baseCurrency" here, and "iSIN", "iBAN" and "bIC" for the acronym fields elsewhere. This is not what JsonNamingPolicy.CamelCase would produce, but it keeps the mapping predictable.

Files saved with the old keys will probably stop binding unless the reader is case-insensitive, so the deserializer options still need a look. A test should serialize an ExchangeRate and assert exactly the keys baseCurrency, currency, rate, date and fixed. It should also check that a round trip keeps Rate, Date and the Fixed flag.